The message panel refresh in this drilling sample form builds the expected panel name with the old string decoding entry point. That entry point is being retired in favour of the shared resources decoder. The comparison should use the shared decoder so the form keeps building once the old one is gone, and focus handling must not change.

Today UpdateMessagePanel checks that SharedState.MessagePanel is not disposed. It then compares the panel's Name with Me.Name joined to a suffix from StringDecoder.Decode, called with an integer key. If the names match and the panel is visible, it focuses the OK button through DrillingHelpers.FocusOkButton and disables FirstMenuItem and SecondMenuItem. The suffix lookup is the only thing that needs to change. I point it at Global.Resources.StringDecoder.GetString with the key that decoder uses for the same suffix. I qualify it with Global so it cannot resolve to a local StringDecoder type.

The new key must give the same suffix the old call did. Otherwise the name comparison silently fails, and the OK button and menu lockout stop happening while nothing else breaks. The And in the condition still evaluates both sides, as it did before. Other forms probably use the old decoder too and still need a look. A test should open a message panel named for this form, fire the update, and check that the OK button gets focus and both menu items are disabled.